Inserts fail silently today: if the database refuses a record (a missing table, or a value too long for its column), the error only reaches debug output and the caller assumes the record was stored. Also, when the per-file trigger is set up on a table, every row that doesn't match the file pattern is dropped. Callers need to see failed inserts, and every row must be stored somewhere.

Right now the catch in Insert writes the message to Debug and returns normally, so a refused row simply vanishes. I'll keep the debug line and rethrow with a bare `throw;`. That keeps the original NpgsqlException type and stack, so callers can catch it. The neighbouring method wraps errors in `new Exception(ex.ToString())`, which would hide the type, and I don't want that here. The same neighbouring method has no finally, so its connection is probably left open when the command throws. Adding a finally that closes `conn` when it isn't null covers both the normal and the failure path. Callers of Insert that relied on it never throwing still need a look.

The trigger function copies a matching row into the child table and returns NULL, which is correct for that row. But the RETURN NULL sits after END IF, so rows that don't match are cancelled too. I'll move RETURN NULL inside the IF and return NEW otherwise, so non-matching rows go into the parent table. A test should insert a CellItem whose WaferId is longer than its varchar(500) column, expect an NpgsqlException, and check that the row count did not change.